The test suite repeats its own "pump messages until something finishes or time runs out" loops, each slightly different. Some spin without pausing and some use different limits. I want one shared way for every test to wait, so waits behave the same and are easier to maintain.

In DeviceTests, after SyncAtt_To_Database starts, the code runs a Do loop. It calls Application.DoEvents until FormReadAttLog.btnRead is enabled again or 30 seconds pass, and it never sleeps, so it burns CPU while it waits. DeviceJobTests already has a private WaitFor that does the same job better: it sleeps 10 ms per pass and reports whether the condition held. StartTests and CalculationTests each roll their own loops. CalculationTests uses a 60-second limit and then asserts. StartTests shares one 20-second deadline across both imports.

I'll move that helper into TestSupport as a public function, with the seconds as an optional argument defaulting to 30. Every caller then uses it: DeviceJobTests loses its private copy, CalculationTests passes 60 and asserts on the result, and StartTests waits up to 30 seconds per import. Here in DeviceTests the result stays unasserted, as before, so the follow-up ReadTable still runs on timeout. The condition is now checked before the first DoEvents instead of after. Tests should confirm that the synced InOut rows still appear.